On eight-axis amplifiers, the hall sensor dialog points at the wrong hardware address for channels 5 and up. For channel 5 it shows X:491808 while the matching Ix81 value is 491776. The two must agree so that hall feedback is read from the correct channel.

In the EIGHTAXES branch, HallAdr and Ix81val share the same 491776 base and the same stride of 8, but they use different channel offsets. HallAdr subtracts 1 from ComEncChan, and Ix81val subtracts 5. The existing comment even spells out the mismatch: channel 5 gives X:491808 for the address and 491776 for Ix81val, an extra 4×8. The second block of channels starts at 491776 for channel 5, so Ix81val's offset is the right one. HallAdr needs to use ComEncChan − 5 too. The comment should also change to describe the block base rather than the bug.

The other branch, with base 491520 and offset −1, is left alone; it already agrees with itself. Channels 1–4 on an eight-axis amplifier would give a value below the base with this formula. This branch probably runs only for channels 5 and up, but that still needs a look. A test should check that channel 5 gives X:491776 and channel 8 gives X:491800, and that each address equals "X:" plus Ix81val.